When generating the duty planner for the selected users, a failure during the background work still produces the usual success message. If an exception is thrown while the controls are locked, the screen stays locked with a wait cursor and the progress bar showing. Failures should show the real error message, and the window should always become usable again.

Right now the method calls CtrlLock(false) and sets a wait cursor before it starts the background work. When the work completes, the completion handler runs the optional auto-save, then always shows the multilingual success message through MainWindow.ShowMessageBox. It never checks zz.Error, so a worker that threw still reports success. Separately, the catch block just returns false. If anything throws after the lock, the controls stay disabled, the cursor stays as Wait, and barProgress stays visible.

In the completion handler I'll check zz.Error just before the success message. If it is set, I show GetBaseException().Message with an error icon and return. I put the check after the auto-save because the existing restore steps in that handler probably run earlier, and I don't want to change that order. For the catch, I'll track with a local blLocked flag whether CtrlLock(false) actually ran. Then a failure during the earlier validation doesn't reset the cursor, the progress bar, or controls it never touched. When the flag is set, the catch sets the arrow cursor, hides barProgress and calls CtrlLock(true). Tests should force the worker to throw and confirm that the error text appears instead of the success message. They should also cause an exception after locking and confirm the controls are re-enabled and the method returns false.